The god-boss notice panel reacts to the generic danger-zone notices instead of the god boss's own birth and death notices. The boss-born animation and audio can therefore play for unrelated danger events, or fail to play when a god boss actually appears or dies. It should respond only to the god-boss events.

Right now GodBossNoticePanel branches on BattleNoticeSystem.BattleNoticeIDDefine.DangerComeNotice and DangerNoticeEnd. The comments still describe these as entering and leaving a danger area. The first branch takes the notice from the BattleNoticeMgr queue, even when there is no animation component, and plays mGodBossBornAudio and mShowAudio. The second branch also pulls from the queue. So the panel is keyed to danger-area IDs, which is the wrong event source for a god-boss notice. I'll compare against BattleNoticeDefine.DefineID.GodBossBorn and GodBossDead instead.

I still need to check that those IDs are defined in BattleNoticeDefine.DefineID. I also need to check that whatever raises god-boss notices pushes them with these IDs. Otherwise the queue may hold entries this panel never consumes. The danger-area notices probably need another handler so they aren't dropped. A test should push a GodBossBorn and then a GodBossDead notice and confirm that each one is dequeued and the born audio plays. It should also push a danger notice and confirm this panel ignores it.